A clip event tied to an animator bool fires only once while that bool stays on. If the parameter is still on when the next action comes, for example the AI pitcher's second pickoff in a row, the message never comes again and the play stalls. While the parameter stays on, the state its transition enters should run again and fire its event each time, so repeated actions keep working.

Today, when the parameter turns on (or the object is shown), `ClipEvent` sets `m_fOn` to 0, then adds `Time.deltaTime` each frame and sends `message` once `time` is reached. It never resets while the bool stays on, so the event fires once per rising edge. A real animator with the bool still on would go back into the state and replay the clip, but nothing here models that. I don't want to drop the bool between actions in game code, because that would hide the gap.

A prefab will be able to name a `state` next to the parameter. When `m_fOn` starts, I call `m_Animator.Play(state)`. After that, each frame I check layer 0's current state info. If its `nameHash` differs from "Base Layer." plus the state name, the state was left. If its `normalizedTime` has reached 1, the clip played out. In either case `m_fOn` goes back to -1, so the next frame plays the state again and restarts the timer. Without `state`, nothing changes. I should check that `Play` shows up in the state info by the next `Update`, or the first frame would reset the timer at once. A `time` past the clip's end would also never fire. The test should drive two AI pickoffs in a row and check that each reaches judgement with first base holding the ball.